The ActiveX wrapper methods in this file, such as Extract, ArcTypeName, GetFileType, Count, GetZtvStr, ExtractToString and ExtractToMem, each store the control's result in a local variable and then return that variable on the next line, with a blank line in between. This adds noise to dozens of near-identical wrappers and makes them harder to scan. The same pattern appears in the sibling AxZTVXSuite wrapper files. The wrappers should read as plain pass-throughs that return the control's value directly. Nothing a caller sees should change.

Each of these methods has the same shape. It throws AxHost.InvalidActiveXStateException when ocx is null, calls the matching member on ocx, assigns the result to a local named retVal, and then returns retVal unchanged. The local is never read for anything else, so it adds nothing. The guard is the only real logic in these methods, and I want it to stay exactly as it is, with the same method name string and the same ActiveXInvokeKind.MethodInvoke.

I'm returning the call expression directly. I considered expression-bodied members or a shared helper that takes the member name and a delegate. Either would change the shape of dozens of generated-style wrappers and make the exception name easier to get wrong, and the sibling files keep the explicit guard-then-return form. A direct return changes the least while removing the noise. The return types stay the same: int for Extract and Count, string for ArcTypeName, GetFileType, GetZtvStr and ExtractToString, and object for ExtractToMem. No conversion or boxing behaviour changes. I'll leave the trailing blank line before each closing brace so the hunks stay limited to the redundant lines.

There are no edge cases. Any exception from the COM call still propagates the same way, and the null check still runs first. The other wrapper files in the same namespace need the same cleanup, including Count, GetAttributeState, CalcRatio, GetArchiveComment and the rest, and any remaining files with this pattern probably need a look as well. For tests, one check per wrapper is enough. Calling it with no control created should still raise InvalidActiveXStateException carrying the right method name. With a live control, the value returned should match what the underlying ocx member returns.